The expense statistics form (fExpenseStat) has event handlers whose names don't match the controls they serve. Its Load handler is named as if it belonged to a payment user control, and the year combo box's handler mentions a "school year". Rename them to match the form and the control so the code is easier to read and maintain.

Right now the designer wires the form's Load event to PaymentUC_Load and cbYearPeriodic.SelectedIndexChanged to cbSchoolYearPeriodic_SelectedIndexChanged. Both methods sit in the code-behind. The names look carried over from some other screen. The form is named "fExpenseStat" and the combo box is cbYearPeriodic, so whoever reads the handlers is misled about what they handle. Behaviour is correct. The handler that loads data on open and the one that reacts to the chosen year both work. Only the names are wrong.

I rename them to fExpenseStat_Load and cbYearPeriodic_SelectedIndexChanged, which follows the usual control_Event pattern. The designer subscriptions and the method declarations have to change together, or the build breaks. The method bodies stay as they are, including the deferred loading and the int? cast of SelectedItem. I still need to search the project for any other reference to the old names. A test only has to confirm that opening the form still loads data and that changing the year still refreshes the periodic view.